The user lookup treats a response as a failure whenever the raw text contains "error", even when that word is only in a normal field value. A valid profile whose description mentions errors is dropped. Only a real error object should count as failure.

The lookup in the SOE support code reads the whole response into a string and returns null if content.Contains("error"). That is a plain substring match. Any user whose description, group title or other text holds the word trips it, and a valid lookup then looks like "not an org or bad token". The check I want is structural: parse the content as a JsonObject and treat it as a failure only when TryGetJsonObject("error", ...) finds an object under an "error" key. While in there I also want to dispose the HttpWebResponse and the StreamReader properly. Parsing also means content that is not JSON will probably throw where the old check did not. I still need to look at how callers handle that.

The test's fake server currently answers with a username and a list of groups. Nothing in that reply includes the word. I will add a description of "Reports field errors" so the old substring check would reject the reply. The test then pins down that the user is still returned and that the groups are still read, including skipping the entry that has no title.